Right-click menus on the harness canvas are currently attached to the canvas itself, and each one stays there after it closes. A later right-click can then bring back an old, stale menu. Each menu should open only when it is asked for and should not remain on the canvas. The tests still need to find and click whichever menu opened last.

In MainWindow, each right-click builds a new ContextMenu, assigns it to _canvas.ContextMenu and then calls menu.Open(_canvas). That assignment leaves the last menu on the canvas, so Avalonia can open it again on a later right-click even though it describes an old selection. I am dropping the assignment and only opening the menu. The catch is that the tests (the Studio harness's Menu helper and the diagram test for "Modifica pinout") read their items from Canvas.ContextMenu, and that property will no longer be set.

Rather than giving the window a public "last menu" field just for tests, I register a class handler on MenuBase.OpenedEvent for ContextMenu in the test app setup. It records the menu in a static TestApp.Shown. This catches every opened context menu no matter who opened it. RightClick clears Shown first, so a click that opens no menu cannot silently reuse an older one. The tests should check that items are taken from the freshly opened menu and that closing it works.